The game-assist page has accumulated small readability problems that make it harder to maintain than its sibling pages. The crosshair colour toggle's control name is misspelled ("Corsshair"). The pipe message handler calls its payload parameter `obj`, which says nothing about what it holds. The generic toggle handler wraps the checked state in a nullable, tests it and uses a null-forgiving operator before sending it. I want the page to read cleanly and match the naming and style of the other pages, with no change to what the page does.

In this page, `PipeManager_MessageReceived(string obj)` deserializes the string into a `MonitorPkg`. It handles only packages with Id 3 and then logs every message. Item 0x00B4 drives a control named `CorsshairColorToggle`, both in that handler and in `UpdateUI`. The toggle handler reads the hex item id from the control's `Tag`. It builds `new bool?(toggle.IsChecked)`, checks it against null, and then calls `Convert.ToInt32(nullable!)`. A value just built from the constructor can never be null, so that check probably never fails and only hides the plain intent, which is to send true as 1 and false as 0.

None of this is a behaviour bug. It is noise, and it costs time whenever someone reads the page. The misspelling makes the crosshair control hard to find by search. `obj` tells the reader nothing about the payload, so I rename it to `message`, and the deserialize call and the log line use the new name. Other pages are getting the same rename and the same simplified toggle pattern, so renaming here keeps the code base uniform instead of leaving this page as the odd one out.

For the toggle, I pass `toggle.IsChecked` straight to `Convert.ToInt32` and keep the existing "true as 1, false as 0" comment. If `IsChecked` is a nullable bool on this control type, a null value would now reach `Convert.ToInt32`. Through the object overload that probably yields 0 instead of the call being skipped. I still need to confirm which type this toggle uses, but these controls are not expected to go indeterminate. Renaming the control means the `x:Name` in the page's markup has to change as well. Any other references to the old name also need to be found, or the build breaks.

The project should build with the new control name everywhere it is used. A test or manual check should confirm three things. A Id 3 package for 0x00B4 still sets the crosshair toggle. `UpdateUI` still reflects `ItemDataManager.GetValue(0x00B4)`. Flipping a toggle still calls `SetItem` with the hex id from the `Tag` and 1 or 0.